The string and pair helpers in Module1 have short, meaningless names such as bon, eoo, bof, boy, bpf, bny and bnz. Code that assigns, moves, compares, sizes or builds a key/string pair is therefore very hard to follow. The doc comments already explain the behaviour but have to refer to these cryptic names. I want every such helper, and every call site across the partial class, to carry a name that says what it does. Behaviour must not change at all. The goal is only that the string-handling code can be read and reviewed.

The helpers work on a 28-byte string layout. Up to 15 characters sit inline, or, when the capacity at offset 20 is 16 or more, a heap pointer sits at offset 0. The length is at offset 16. `bon` is a family of overloads for the whole assign operation: from another string with an offset and count, from a pointer and count, from a NUL-terminated pointer, and from a whole string. `eoo` moves one string into another. `bof` compares, and its two-argument form forwards to a five-argument form. `boy` tests whether a pointer falls inside the string's text. `boz` returns the length, `bpf` returns the maximum size 4294967294u, and `bnm` and `bqv` free the heap buffer when the capacity is 16 or more. `blo` builds an empty string, or one from a C string. `bny`, `bnz`, `bnk` and `bns` build pairs, and `bnt` and `buw` construct elements in place on behalf of an allocator.

The only real problem is naming. The comments already have to say things like "made empty before eoo", and a reader cannot tell what such a line means without jumping around the file.

I'll rename by role and lean on C# overloading instead of giving every overload its own name. All the assign forms become `StringAssign`, all the compare forms `StringCompare`, and every pair builder `ConstructPair`. The allocator-side constructors become `AllocatorConstruct`, and the append pair `bor` becomes `StringAppend`. The others map one to one: `StringMoveAssign`, `StringInside`, `StringSize`, `StringMaxSize`, `DestroyString`, `StringTidy`, `StringConstruct`, `CompareChars`, `StringAddAssign` and `ConstructString`. I could give each overload its own suffix, but that adds names a reader has to learn. One name per operation matches how the code already treats these as forms of a single operation.

The risk with collapsing names is that two overloads end up with the same parameter list, or that a call binds to a different overload than before. I'll check each group's signatures. This file's `ConstructPair(std.dc*, int*, sbyte**)` differs from the `(std.dc*, System.UInt32*, sbyte**)` form elsewhere only by int* versus uint*. That is still a distinct overload, but I need to be sure every call site passes the pointer type it passed before. `StringAssign(std.bh*, std.bh*)` and `StringAssign(std.bh*, sbyte*)` differ only in the second pointer's type. So a null literal or an untyped argument could now be ambiguous where the old distinct names were not, and I'll look for that. The four-argument `StringAssign` must stay clear of the existing six-argument `StringAssign`, and the two `StringCompare` forms differ in arity. Return types never take part in overload resolution, so `ConstructPair` returning `std.bk*` in one place and `std.dc*` in another is harmless.

Every call site in the other partial-class files has to move with the definitions. Any leftover use of an old name will fail to compile, which is a useful completeness check. That also covers callees defined elsewhere, such as the former `bnu` that `bnk` forwards to. Comments that mention `eoo` should be reworded to match the new names. I'll also check whether other comment references still name helpers that no longer exist.

Since behaviour must not change, a test should pin down the existing results:
- Assigning a string to itself does nothing.
- Assigning from a pointer inside the string still goes through the self-referencing path.
- Comparing "ab" with "ac" over a count of 2 gives -1, and 0x80 sorts after 0x7F.
- With length 5, `_First + 4` counts as inside and `_First + 5` does not, and a null pointer gives false.
- Building a pair from "" gives length 0.
- The maximum size stays 4294967294u.

A clean build confirms the overloads resolve; these checks confirm each one still reaches the same body.